The merchant login accepts a verification code that only has to match a value held by the browser. The code also stays usable after a login attempt. The merchant profile save answers any request, from anywhere. The code should be the one the server drew, good for one login, and the profile should save only from its own form.

Right now the merchant Login reads "checkcode" with function.GetCookie and compares it to the submitted CheckCode. That cookie is written by the CheckCode action, so the browser holds both sides of the comparison and can send whatever pair it likes. The value also stays in place after a failed attempt. I'm moving the code into the session, next to the Home controller's CheckCode and Login, which get the same treatment. Login reads it with GetSession and clears it straight away, before comparing. An empty value has to count as wrong, because with no captcha drawn GetSession probably returns "" and an empty CheckCode would otherwise match.

AdminInfoPost takes a Models.Merchants with no attribute today, so I'm adding HttpPost and ValidateAntiForgeryToken. The AdminInfo form still needs a look to make sure it emits the token. The tests can no longer read the code from Set-Cookie. They now read it from the SVG text. A theory over both login routes should pin down four cases: a self-set cookie fails, a missing code fails, the drawn code works once, and reusing it fails. A separate test should check that the profile saves only from its own form.